The block that restricts the QuickStart virtual directory to loopback access is hard to read. Local names like iipsec, arlist and s1 say nothing about what they hold. Rename them so the intent is obvious at a glance, without changing what the code does.

When the directory name is "quickstart" (compared in lower case), this code wraps newChild in IIsIPSecurity and turns off GrantByDefault. It then reads the IPGrant list and adds the loopback entry "127.0.0.1, 255.255.255.255" if it is missing in both the spaced and the unspaced form. The list is assigned back and SetInfo is called. The logic is fine. The trouble is the cryptic names: iipsec, arlist and s1 make a reader decode what each one is. I'll rename them to ipSecurity, ipGrant and loopback, which match the IIS property and the address's meaning.

This is a pure rename. The duplicate check, the Replace call that strips spaces, the write-back and SetInfo keep the same behavior and order, and the existing comment about reruns still applies. All three names are locals in this block, so nothing else needs to change. A test would only need to confirm that a rerun still leaves a single loopback grant, which this rename does not affect.